The DATEV interface configurator misreads some fetch queries. If a query has no attribute elements, it still goes on as if it were a donau_automation query. It can also take the parameter value from a condition on some other field. Unknown query types fall through too. It should only act on real donau_automation queries and read that field's condition.

Right now the guard only returns when some attribute's name is not donau_automation. With an empty attribute list, Any is false, so the check passes and the code carries on. After that, parameterString comes from the first condition element's value, whatever attribute that condition filters on. A query that also filters on statecode or a date could then feed a wrong value in as the configuration parameter. The switch also has no default case. For a query type other than the handled cases, execution probably reaches the parameterString check, and I'm not certain parameterString's starting value stops it there.

I'll require at least one attribute before the all-donau_automation test. I'll filter conditions to those whose attribute is donau_automation before taking the value. I'll add a default case that returns. The BingMaps configurator gets the same empty-attribute guard and an else-return, so both act the same way. Tests should cover an empty attribute list, a condition on another field placed before the donau_automation one, and a query type the switch does not handle.